In the radio altimeter form, several event handlers have names that say nothing about what they handle. The 50 ms glide timer's tick handler is called corkscrewTimer_Tick, although the timer is simulatorTimer. The decision-height slider's handler is the generic sliderChangedHandler. The instrument widget's mouse-move handler is called keyhandler. Anyone reading the wiring, or the test helpers that invoke these handlers by name, has to guess what each one does. The handlers should be named after the control and event they serve, and the gauge behaviour and existing tests must stay the same.

The form wires three handlers whose names don't match what they're attached to. In the designer block, simulatorTimer.Tick points at corkscrewTimer_Tick. That method is the one that plays out a glide toward a new radio altitude in steps of 50 ms and refreshes the digit readout. The decision-height slider's ValueChanged is hooked to sliderChangedHandler, which reads dh_slider.Value. There's a second slider, pihda_cli_bug_slider, and its handler is already named pihda_cli_ValueChanged, so the generic name gives no hint about which slider it serves. indicatorWidget1.MouseMove is wired to keyhandler. That method has nothing to do with keys: it looks up the element under the cursor and, over the "Ref", "hre" or "ref find" elements, clears the context menu and shows the hand cursor.

The fix is to rename each handler to the control-and-event convention the designer already uses for its neighbours, such as indicatorWidget1_KeyDown, indicatorWidget1_MouseDown and indicatorWidget1_MouseUp. That gives simulatorTimer_Tick, dh_slider_ValueChanged and indicatorWidget1_MouseMove. I'm keeping the bodies' logic as it is. Inside the mouse-move handler I'll also rename the local element1 to element, since there's no second element for the suffix to tell it apart from.

The compiler will catch the delegate constructions that reference the old names: the Tick wiring, the MouseMove wiring and the ValueChanged subscription next to setDHStates. Comments are a different matter. The note in the radio-altitude update path says the glide is played out by corkscrewTimer_Tick, so that comment needs the new name too, or it will point readers at a method that no longer exists.

The riskier part is that the handlers are also invoked by string. The Gauge test helper calls Call(Form, "corkscrewTimer_Tick", ...) inside its Tick loop, and GaugeTests does the same directly. Call probably resolves private methods by name through reflection, so a stale string compiles fine and only fails at run time. Both strings have to become "simulatorTimer_Tick". Before I finish I'll search the whole project for the other old names as literals, in case anything else reaches sliderChangedHandler or keyhandler the same way.

I considered leaving the old names in place and adding forwarding methods. That would keep any outside string callers working, but it leaves two names for one behaviour and defeats the point. The form is sealed and these methods are private, so outside callers can only reach them through reflection, and a project-wide search covers those.

For tests, the existing GaugeTests case already covers the timer path. It writes RadioAltPilot = 1234, runs serialCommTimerStuff and one tick by name, and expects Hundreds to read 123.4. After gauge.Tick(), which runs further ticks, it expects 1234. If the reflected name were wrong, this test would fail rather than pass silently. That makes it a good guard that the renamed tick handler is found and still advances the needle the same way. The slider and mouse-move renames have no string callers I know of, so a clean build plus the existing suite should be enough.